Clearing the curves from a shape's profile in the Utils helper does not reach the profile the shapes actually carry. It looks under the path-shape component type, while extrudes and spins keep their profile under the profile component type. The helper should empty and reset the real profile, so it can be refilled and reused.

The helper gets the curve collection by taking Shape.Components(eyePathShapeComponent).Item(1).Profile.Components(eyeCurveComponent). It counts those curves and removes them, then calls ResetCurveIDs on the same first component. The forming-shape builder adds its shapes with eyeProfileComponent, and the round taper washer and the flat rings do the same. That is the component type under which the profile actually sits. So the path-shape lookup points at a different component, which may not exist at all, and the clear and the ID reset act on the wrong thing.

The fix is to swap the component type in both places, the curve lookup and the ResetCurveIDs call. The two have to agree, or the IDs get reset on a component whose curves were never cleared. I keep the order as it is: IDs are reset only after every curve is gone. A test should build an extrude with a profile of a few curves, clear it, and then check two things. The collection should be empty, and new curves should get fresh IDs. The comment's mention of "the first path component's profile" probably needs a look too.